The C1.WPF.Olap panel code has collected small readability problems that make it harder to maintain. There are redundant casts on values that already have the right type: object to object, and casts to DependencyObject or FrameworkElement where they are not needed. There are also opaque local and parameter names such as ds, ss, p and r, which say nothing about what they hold. I want this code cleaned up so it reads clearly. Behaviour must stay exactly the same: the same field selection on click, the same drag/drop handling and the same template-part validation.

The panel code works, but several spots are noisy. OnDataSourcePropertyChanged casts e.OldValue to object even though it already is an object. The click handler that walks up to every ListBox ancestor stores the clicked C1OlapField in a variable named ds and the ancestor sequence in ss. It also casts cp to FrameworkElement before passing it to Extensions.GetAllParents. The DragDrop and DragEnter handlers both cast e.DragSource to DependencyObject before calling VisualTreeHelper.GetParent. The generic GetTemplateChild<T> helper takes parameters named p and r, which hide that they are the part name and a required flag.

The fix is to drop the casts and rename things so the code says what it means: field, parents, name, required. I am keeping this narrow and not restructuring anything. The ListBox loop could be tightened with pattern matching, and the repeated GetParent-as-ContentPresenter lookup in the two drag handlers could be pulled into a helper. Either would add risk and blur the review for no real gain. The same kind of cleanup is happening in neighbouring files: redundant (bool) casts in PropertyMetadata, temporaries returned straight away, and the oddly named comboPassword delegate locals. So this file should match in spirit.

The edge cases are about the compiler, not runtime. Removing the DependencyObject cast only compiles if e.DragSource is statically typed as DependencyObject or a subtype, so I need to check that DragDropEventArgs declares it that way. Removing the cast before GetAllParents needs its parameter type to accept a ContentPresenter, which it probably does if it takes FrameworkElement or DependencyObject, but I should confirm. The GetTemplateChild rename only touches parameters, and C# callers pass these positionally, so call sites stay unchanged. I should still check for any named-argument uses of p or r.

No new tests are needed for behaviour. An existing build plus a quick manual check should pin it down: clicking a field still focuses the ancestor ListBox and selects the field, dragging a field between lists still resolves the dragged C1OlapField, and a missing template part is still reported through PartValidator.ValidatePart.